The WGS84-to-jgd2024c conversion method in CoordinateConverter unpacks the correction result into four locals only to repack them into an identical tuple. Simplify it so the correction result is returned directly, behaving exactly as before and reading more clearly.

Right now the method first converts WGS84 to JGD2024 through WGS84ToJGD2024. It then calls JGD2024CCorrection.GenkiToKonkiWithCorrection and deconstructs the result into jgd2024cLat, jgd2024cLon, jgd2024cHeight and jgd2024cGeoid, only to rebuild the same tuple in the same order. The comment already says all four values come from the C correction, so the temporaries add nothing. Returning the call's result directly keeps the Step 2 comment and the existing explanation while removing the noise.

Returning it directly only compiles if the correction's return tuple matches the method's declared return type in element order and types. If the element names differ, tuple names are just labels for conversion. I should probably confirm there isn't a mismatch (for example a different element type) that the deconstruction was quietly handling. Behavior should not change. An existing or simple test should check that lat, lon, height and geoid match the correction output for a known point.